On the friend screen, the request list and the recommend list both show every control. The list footer offers clear, agree-all, ask-all and another-batch together. Each entry's box shows add-friend, agree and refuse together. Players can press actions that make no sense for the list they are on. Each list should show only the actions that fit it.

When FriendManager rebuilds a list, it destroys any open box, resets m_chooseIndex and fills from CurrentList(). It never touches the "Request" or "Recommend" groups under listUI, so both stay visible whatever m_type is. The same goes for the per-entry box built from res: it copies scale, position and name and wires each child button's SendMessageToGameObject. It does not hide Btn_Add_Friend, Btn_Agree or Btn_Refuse, so all three show on every entry. The request and recommend lists probably share that box prefab, which is why the buttons have to be toggled.

I'll use UISystemManager.uiManager.set_enable keyed on m_type, the same way OptionBoxCommon already gates its buttons. I do this at list refresh for the footer groups and at box creation for the entry buttons, before the click wiring loop. For the friend list, neither footer group should show, and neither should any of the three entry buttons. A test should open the request tab and press Btn_Agree, checking that approveAddRequest is sent. It should also open the recommend tab and press Btn_Add_Friend, checking that sendAddRequest is sent.